RT-RRT's biased sampling puts its offset samples in the wrong direction. The slope is computed with integer division, and the angle is taken as the tangent of the slope rather than its arctangent. For example, a 300-high, 400-wide root-to-goal box gives an angle of 0. Biased samples should be offset along the actual root-to-goal slope, and a test should lock that in.

Right now RT_RRT computes `tan` from integer box extents, so the division truncates, and then it calls Math.Tan on that value where it needs Math.Atan. I'll cast to double before dividing and switch to Math.Atan, so dx and dy follow the box's real slope. The existing comment describes the old behaviour, so it has to go. To test this, I need to script rand the way RrtStarTests already does. Its private PlannedSamples queue only handles Next(int) and ints. RT_RRT also calls Next(min, max) and NextDouble, so I'm moving the helper into the shared PlannerTests as an internal class holding doubles with all three overrides, and pointing RrtStarTests at it.

The test uses a 400-wide, 200-high box. It scripts samples 0.9, 200, 30 and 0.1, meant to be the bias draw, an X at the root, a radius of 30 and the plus side. It lets MainLoop throw InvalidOperationException once the queue runs out, then asserts that the single new node's angle from the root equals Atan(0.5). It's worth checking that the 0.9 really takes the biased branch.